The new-request pre-action plugin in the pellenix.publisher.plugins namespace is hard to read. Several local variables carry numbered or generic names, and some exist only as duplicate handles on objects that already have a name. Examples are a queue supplier called queueSupplier2, a second reference to the same publishing job, and a chain of xelement1/2/3 copies of one extern element. I want these methods tidied into clear, idiomatic code that behaves exactly as it does today, so that future changes to request queuing and options lookup are easier to review.

Today the request-queuing method opens a QueueSupplier named queueSupplier2 inside a using block. It clones the incoming job's XML into a PublishingJob and clears its pre- and post-publishing actions. It then creates publishingJob2 as a second reference to that same object, sets Source through one reference and Destination through the other, and queues the XML with an explicit new DateTime?() argument. Both references point to one instance, so the alias does nothing except make the reader check that fact. The options lookup has the same pattern: it loops over "extern" elements as xelement1, copies that to xelement2 to read the assembly class attribute, and copies it again to xelement3 to fetch "options".

I rename the supplier to queueSupplier and drop publishingJob2, so both Source and Destination are set on publishingJob directly. Destination is still derived from Source plus ".3D". I replace new DateTime?() with null, which the compiler converts to the same empty nullable. This holds only if AddRequest has no competing overload that null would make ambiguous, which I should confirm when building. In the loop I name the variable xelExtern and use it throughout. The Safe chains, the class-name comparison against PreActionParameterNewRequest and the break stay as they are. The lambdas capture only `this`, never the loop variable, so removing the copies doesn't change what they see.

Nothing outside these methods refers to the locals, so no other code needs to change. A test should pin down that a queued request has Source set to the full path of the first parameter and Destination set to Source plus ".3D", with both action lists empty. It should also confirm that the options element is found only when the extern element's class matches.